In the mirror distortion routine, two local names say the opposite of what they hold. `unchanged` holds the displaced source pixel's index, and `displaced` is the combined mask test. This misleads anyone reading or editing the effect. Rename them to describe their contents, with output staying identical.

For each pixel, the loop computes a horizontal swing from two sine terms of y. It clamps `x + swing` to the row to get `sourceX` and stores `y * width + sourceX` in a local named `unchanged`. That value is the index of the displaced sample, the opposite of unchanged. Next, `displaced` is set to `mask[i] || mask[unchanged]`, which is really a "masked" flag. The unmasked branch then tests `!displaced`, which reads like "not distorted". Later, `source[unchanged]` gives the revealed colour. I'm renaming these to `sourceIndex` and `masked`, which matches the wording of the existing comments.

This is only a rename. The zero-progress copy, the branch order, the clamping and the hash on `sourceX` and `y` stay exactly as they are. Every use inside the loop has to move together: the mask lookup, the branch test and the revealed-colour read. No test should see any change. A pixel-for-pixel comparison of the output for a fixed mask and progress should still match.